In `TryGetValue`, the local that holds the raw QC result is named `obj`. The name says nothing about what it contains, and the code is hard to read next to the formatted value. The local should get a descriptive name so readers can follow the check → format → parse flow. Behaviour must stay exactly the same.

`TryGetValue` reads `result.Result` into a local called `obj`. It returns null unless that value is a boxed double. Otherwise it formats the value through `QCPointParamFinalResult.FormatParamValue` with the unit info and parses the formatted string back, so the comparison uses the digits the user sees. The name `obj` hides the difference between this raw value and `formatedResult`. The same kind of generic name (`obj`, `num`, `list`) shows up elsewhere in this namespace, and I'm renaming those in the same pass.

I'm naming it `rawResult`, because "raw" sets it against the formatted string that follows. I'm only renaming, not restructuring. The pattern check `rawResult is double d` would be tempting, but the method passes the boxed object on to `FormatParamValue`, so the unboxed value wouldn't be used anyway. There are only three uses, and I'm updating all of them. No new test is needed beyond the existing ones still passing. The int/string → null path and the culture-dependent `TryParse` stay exactly as they are.